This part of Form_Glowna saves each settings group of the current Zestaw twice, once per Boolean flag value, while the splash progress bar advances. Several of these save calls use exporter names that do not match the names the rest of the project uses for the brutto, margin, signature and cut-mark groups. The same group should be saved under the same name everywhere, so every group is written reliably to its own file. The merge-enabling check below the page-count test should also rely on the installation-detected flag rather than the consent flag it reads today.

Right now the routine calls SaveViewSettings, SaveOffsetSettings, SaveLayoutSettings and SaveTrimSettings on SettingsExporter, each with My.Settings.Zestaw and True, then False. Elsewhere the exporter calls are being brought into line. The Button_Zapisz handler now uses SaveBruttoSettingsFile, SaveMarginSettingsFile, SaveSignatureSettings and SaveCutMarkSettings. Form_PasekWykonaj and the handler that resets the sb_ switches use the same names. The old names were not used the same way in every place. In the Button_Zapisz handler, SaveOffsetSettings sat where the signature group now goes. In this routine, SaveOffsetSettings sits in the margin slot. So one name stood for different groups in different spots, which makes it unclear what each call actually writes. Probably some of these old names no longer exist once the exporter is consolidated.

I map each call by what group it belongs to at that point in the sequence, not by the old name. The first pair becomes SaveBruttoSettingsFile. The pair after the next progress step becomes SaveMarginSettingsFile. The pair next to SaveGeneralSettings and SaveSettings becomes SaveSignatureSettings. The pair after Znaczniki_UCHIDA.ZapiszBiezaceUstawienia_CutterDef becomes SaveCutMarkSettings. I could add aliases that keep the old names alive. But that would keep the ambiguity that caused the problem, so I rename the call sites directly. The True/False double save, the ordering and the progress-bar increments all stay as they are.

In the merge block, the PageCountLimit >= 30 branch still sets IsMergeEnabled directly. The Else branch switches from StartupSetup.IsConsentGiven to StartupSetup.InstalacjaWykryta, matching the flag StartupSetup is meant to expose here. I should check that InstalacjaWykryta is set before this code runs. I should also check whether anything else still reads IsConsentGiven.

A test should run this save sequence for a given Zestaw and confirm four things. The brutto, margin, signature and cut-mark files are each written for both flag values. No group overwrites another's file. The output matches what the Button_Zapisz handler writes for the same Zestaw. A second check should confirm that IsMergeEnabled turns on when PageCountLimit is below 30 only if InstalacjaWykryta is True.